The My Works list only has to contain finished pictures today. Nothing requires those pictures to be laid out in the same grid as the gallery. The gallery's first row is also not required to be in view when the gallery opens. I want two things. When two pictures are started, they should sit side by side in one row, one cell apart. Cat and Fox should appear near the top of the screen on entering the gallery. A broken layout should fail a test, not show up only when someone looks at the screen.

The current My Works test starts at the gallery, opens Fox, finishes it, exits the result screen and, of the My Works entries, only asserts that a Fox entry exists under the My Works content. That passes however entries are placed: stacked, overlapping or off-screen. The gallery test checks the Lion rect's size and anchored position but says nothing about where the top row lands on screen. I will strengthen both tests. For the gallery, I project the Cat and Fox world positions to screen space and require their y to fall between 1500 and 1920, so the first row is visible near the top at start. For My Works I need a second entry. I open Cat, place once and go back, which should be enough to make it a work, then wait before finishing Fox.

Then I compare the local positions of the two My Works entries. Their y must be equal, and their x must differ by exactly the gallery's cell width. I use the absolute difference because the test is about spacing, not about which picture comes first. Tying the expected spacing to a shared cell size, probably exposed on Gallery, keeps the gallery and My Works grids in step and avoids a magic number. The layout code probably needs to use that same value.